In InstrumentController, the two-second animation lock timers advance with a redundant multiplication by 1f, written inconsistently in the two cases. This is a readability cleanup with no change in behaviour: the timers should read plainly while keeping their timing exactly as it is.

Two cases in InstrumentController advance _timeAnimation by 1f multiplied by Time.deltaTime, and the spacing differs between the two copies. Multiplying by 1f does nothing, so the expression is just Time.deltaTime. The comments around these timers already say the lock is two seconds of held time. They say it only advances on frames where the case runs and resets once it passes 2f, and dropping the factor keeps all of that. I'm not introducing a shared helper or constant for the duration. Each case has its own sound counter, and the goal here is only to remove noise, not to restructure.

The other tidy-ups going in alongside this are of the same kind. One is the X-scale flip in Hair, another is the transform access in HairController, another is an inlined string in HairTest. Since this one is arithmetically identical, I don't need a new test. Any existing check on the 2-second lock and reset should still pass unchanged.